The HID service wrapper reports hook, dial, key, control, redial and backspace events from the native service, but it says nothing when the HID device resumes. Code that depends on the headset or handset has no way to learn that the device is back and needs to re-sync its state. The wrapper should surface the native resume notification along with the other eight. Every native registration it makes should also be torn down when the wrapper is cleaned up, so that no callback can outlive the managed object and call into it later.

Today HidService holds a NativeHidService in mNative and a FinalizeHelper. It deregisters exactly eight callbacks in Cleanup, from on-hook through backspace, each through a numbered PostFinalize42x method. The comment on Cleanup warns that any new event needs a line there, or its callback outlives the wrapper. Resume is the missing ninth event. I want a single constructor that creates the native service through Module1.CreateService, wraps it with NativeObjectHolder.Hold, and registers all nine handlers through Module1.ListenService. Each delegate goes into a field next to the pointer that registration returns. The delegates must stay in fields because native code keeps their pointers and the garbage collector must not reclaim them. The sibling DiagnosticService, AutoUpdateService and ApiMessageService constructors follow the same shape, so HidService should match them.

The resume registration is typed as byte*, like the ApiMessageService one. The existing eight go through FinalizeHelper's numbered PostFinalize methods. I could add a new numbered method to FinalizeHelper for this one, but that spreads a one-off across another class. ApiMessageService already shows a simpler way to release a byte* registration: copy the pointer to a local, null the field, then call Module1.delete(pointer, 0u). I'll use that in Cleanup, ahead of the existing eight calls, and update the comment from eight to nine so the warning stays true.

Nulling the field before the delete matters. If Cleanup runs twice, say from both an explicit dispose and a finalizer path, the second pass hands delete a null pointer rather than the same one again. That is probably harmless for delete, but it still needs a look. Resume is deregistered first, so if a later PostFinalize call throws, the resume callback is already gone. I also need to confirm that OnHidResumeEvent and the HidResumeCallback delegate type exist with a signature that ListenService<byte> accepts. The constructor is internal, so whatever creates HidService needs to reach it from inside the assembly. The callers of that path need a check.

A test should check that a new HidService delivers a native resume notification to managed subscribers exactly once. It should also check that the other eight events still arrive on their own handlers, with no cross-wiring, given how many near-identical lines there are. After Cleanup, a resume notification from native code must not reach the managed handler. Calling Cleanup a second time must not fault.